The tray tools program has to connect to the local update service, but it has nowhere to read the service's address and connection parameters from. They should be configurable per installation, with working defaults, so the program can reach the service without a rebuild.

Right now the program's Properties settings class only provides the Default instance and no connection values. The new static IPC wrapper calls ConnectTCP with an endpoint, a key and an IV, so those three values need a home. I'll add them as read-only, application-scoped string settings with default values: 127.0.0.1:55022 for the point, plus default key and IV strings. Hard-coding them inside IPC would be simpler, but an installation whose service uses a different port or different parameters couldn't change them. Application scope fits because the values belong to the machine, not the user, and nothing in the program should write them.

The defaults have to match what the service is configured with, and that still needs checking against the service side. The settings designer file and app.config should probably get matching entries. A test should confirm that Settings.Default returns these defaults when the config file has no entries, that a value from app.config overrides them, and that IPC.Connect passes them to ConnectTCP unchanged.